Two comments in the 8135 network-settings handler have lines that run past the width the rest of the file keeps to, so they are awkward to read in narrow editors and diffs. Rewrap them to match the file's comment width, with their meaning and the code's behaviour unchanged.

btn8135Set_Click carries a summary comment explaining that static mode writes each field passing ipAddressPattern while DHCP mode deletes the TcpIp value and sets EnableDHCP to 1, with the driver keys rebuilt either way. Inside the static branch, a second comment notes that txt8135_IP is overwritten with only the matched part and that this trimmed text is what gets stored through SetReg. Both comments break their first line late, so it runs longer than the surrounding lines. The wording itself is accurate for what the code does, so I only want to move the line breaks.

I'll rewrap by shifting the last words onto the following line ("value and sets EnableDHCP to 1…" and "is what gets stored."). I won't rephrase or shorten the text, because keeping the words identical means nothing about the described behaviour can drift. No code changes, so no test is needed. The build should stay unchanged, since only comment whitespace moves.